An announcement panel that has no cancel button also ends up with a dead confirm button. Pressing it does nothing, so the prompt can never be accepted. Such a panel should show its prompt, run the confirm callback when the confirm button is pressed, and close. This should work whether or not a cancel button or a version label is assigned.

Right now Awake adds the sureBtn listener inside the same `if (cancleBtn != null)` block as the cancel listener. A panel without a cancel button therefore never wires `_OnClickSureBtn`, and the existing comment even spells that out. On such a panel the code that shows content also dereferences `cancleBtn` unconditionally. `_DestroyVersionText` touches `versionText` without a check too. So a panel missing either part probably throws before the prompt is usable.

I'll give sureBtn its own null check in Awake, separate from cancleBtn, and rewrite the comment to match. I'll also guard the `cancleBtn.gameObject.SetActive(cancelBtnActive)` call and the `versionText` deactivation. Guarding is better than requiring every prefab to carry these parts, because the panel is meant to work without them. A test should build a panel with sureBtn but no cancleBtn or versionText. It should show a keyed prompt with cancel disabled, invoke the sure click, and assert that the callback fires exactly once and that tipRoot is hidden. Release should then still run cleanly. Other methods that touch these fields still need a look.